When someone leaves the personal center while a game-binding status check is in progress and then comes back, the status check stays stopped. The binding state then never refreshes. The check should pick up again on return, but only if it was running when the view was left.

At the moment PersonalCenterView_Unloaded stops both _monthlyCountdownTimer and _bindingStatusTimer. PersonalCenterView_Loaded restarts only the monthly countdown, and only while expiry is still in the future. So if the user navigates away in the middle of a binding poll, _bindingStatusTimer stays stopped when the view reloads. The remaining _bindingStatusPollCountdown is kept but nothing uses it, and the binding state never refreshes.

I don't want to restart the binding timer on every Loaded, because that would start polling when no bind is pending. My plan is to record in Unloaded whether the timer was enabled, reading IsEnabled before stopping it. Loaded then restarts it only when that flag is set. Because Unloaded runs again before the next Loaded, the flag is refreshed on every unload, so a poll that finished earlier does not come back. The existing countdown still limits how long polling goes on after a resume. A test should cover two cases. Unloading mid-poll and reloading resumes the poll. Unloading with no poll running leaves the timer stopped after reload.